Screens hosted with placeholder objects still throw null reference errors in two situations. When a component holds a serializable plain data object, the host creates that object but leaves all of its own fields empty. When a component holds an item prefab that it later copies, the prefab is a bare GameObject, so code that takes the item component from each copy finds nothing. The host should fill nested data objects the same way it fills components, and give item prefabs the item component their copies are expected to carry. That way these screens open without crashing.

Today `Fill` walks a component's type chain up to `MonoBehaviour`. For each public or `[SerializeField]` field that is not readonly and is still null, it asks `Make` for a value under the component's GameObject. For a serializable class with a parameterless constructor that is not a Unity object, `Make` returns `Activator.CreateInstance(pType)` and stops there. The nested object's own GameObject, list and data fields stay null, so the first use of any of them fails. A GameObject field gets an empty object, and nothing knows what it stands for.

For the first gap, I'll pull the field loop out of `Fill` into a helper that works on any object plus the GameObject its values hang under. `Fill` then calls it with the component and its gameObject. `Make` calls it on a freshly created plain object, using a child of the parent named after the field, so the nested object's children don't mix with the owner's. A plain object's chain ends at `object` rather than `MonoBehaviour`, so the loop needs to stop there as well. Both recursions check `pDepth + 1 < MAX_DEPTH`, which keeps self-referential data classes from running away.

For the prefab gap, the owner's other fields usually tell me which component the copies need. Code that instantiates a prefab almost always adds each copy's component to a `List<T>`, or the field is just named after the type. So for a newly made GameObject field whose name contains "prefab", case-insensitive, I'll look for the item type in three steps. First, a `List<>` of a game component type whose name appears in the field name. Next, a non-abstract component in the owner's assembly named like the field with "Prefab" removed. Last, the owner's only such list if there is exactly one. I'm filtering lists through the existing `IsGameType`, which probably exists to keep engine and framework types out, so a `List<Transform>` shouldn't win. Once found, I add the component to the prefab and run `Fill` on it at the next depth, so the copies come out usable.

I considered a hand-written table of prefab-to-component pairs. It would need an entry for every screen, though, and the field names already carry that information. There are edge cases. A field that is already set is skipped before any of this runs, so a real prefab is never touched. If nothing matches, for example several lists and no name hint, the prefab stays bare as it is now instead of guessing. Types are de-duplicated so two lists of the same item still count as one.

Some things this can't cover. Arrays whose length comes from game data are one. The mission screen's `MissionSelectArray` needs one item per dungeon id, so the screen setup elsewhere has to build that array from `GameData` itself. Nothing generic here can know the count.

Tests should pin down a few cases. A component with a `List<Foo>` and a null `fooPrefab` ends up with a prefab carrying `Foo`. The fallback to the type named by the field stem works when there's no list. No component is added when the lists are ambiguous. A nested serializable object has its GameObject fields filled under a child named after the field. Already-assigned fields are left alone, and recursion stops at `MAX_DEPTH`.